On the order page, the warehouse used when creating a delivery order is whatever the last search by any user picked, so concurrent users can get orders filed under the wrong warehouse. Typing non-numeric text into the page-size box crashes the bind with an unhandled error instead of just keeping the current size. The batch VIP check also depends on bundle order: bundles without a VIP code slip through if they come before one with a code. I want each page to use its own searched warehouse, bad page sizes ignored, and a consistent VIP check.

Today GetData writes the chosen warehouse into the static WarehouseId property, falling back to 6 when ddlWare.SelectedWarehouseId is 0. btnIn_Click later reads that static value both to look up the warehouse row and to set up.WarehouseId on the new TransnationalExpressOrder. A static property is shared across the whole application domain. So if another user runs a search between my bind and my click, my delivery order is built for their warehouse, and the customer code taken from warehouse.WareHouseName comes from the wrong row too.

The fix I want keeps the value per page. ViewState already round-trips with the page, so in GetData I store the same resolved id in ViewState["WarehouseId"]. In btnIn_Click I read it into a local, wareIdOfPage. I use that local for both the lookup and up.WarehouseId, so the two can never disagree. If ViewState has no entry, which probably means the page was never bound, I fall back to the static value, so the behaviour is no worse than today. I leave the static property in place because other code may still read it. I only correct its summary so it no longer claims btnIn_Click depends on it. The null warehouse case, where no row matches, is unchanged, and the comment there just gets the new name.

For page size, GetData calls int.Parse on txtPage whenever the box is not empty, and nothing catches the exception. I switch to int.TryParse and only override page_size and Pager1.PageSize when parsing succeeds. Otherwise the pager's size stands. A value that parses but is zero or negative still goes through, just as it does now, so I don't change that here.

The VIP check takes vipCode from the first bundle that happens to have one. Until then, bundles with an empty code pass without complaint. The result depends on order: an empty-code bundle followed by a coded one passes, but the reverse order fails. I anchor the check on the first checked bundle instead, keyed on count being 0, which I take to be the counter of bundles processed so far; that still needs a glance to be sure. The first bundle's code, normalised from null to "", becomes the reference. After that, a bundle with no code throws only when the reference is non-empty. A mismatch against the normalised code throws in every case. So a batch of all-uncoded bundles is allowed, and any mix is rejected. Normalising with ?? "" matters, because otherwise null and "" would compare unequal and reject two bundles that both lack a code.

That branch also moves which bundle skips the SettlementVolume sum. Before, every bundle that went through the first branch was left out of the sum: any leading bundles with no code, plus the one that first set vipCode. Now only the first checked bundle is left out. I update the comment so it describes that accurately. The 0.1 threshold and the summing itself stay as they are.

Tests should pin down several cases. Two page instances searching different warehouses each produce orders for their own warehouse, whatever order the clicks come in. A click with no prior bind falls back to the static value. Non-numeric page-size text leaves the pager size unchanged and raises no error. For VIP codes: all-empty batches pass; a same-code batch passes; empty-then-coded and coded-then-empty both throw "选择同一个VIP进行扣费"; and differing codes throw.